The raw SQL built in the input data services is hard to read. Table names and literal fragments such as `*` are written as string literals placed inside interpolation holes, for example `{"field_info"}` or `{"*"}`, and in one place the table name comes from `string.Format` with `nameof(SubareaDBContext.LanduseLookup)`. This hides what each query actually says and is easy to get wrong when editing. Every query should read as the SQL it sends. Each query's text and results must stay exactly the same, so the services keep returning the same DTOs.

In this service, every query sent through `_us.ExecuteProcedure<T>` is an interpolated string. The table name is a constant string literal in its own hole: `{"field_info"}`, `{"reach_lookup"}`, `{"Subarea"}`, `{"SubareaLanduseType"}`, `{"SubareaSoilType"}`, `{"subbasin_info"}`, `{"Reach_Parameter"}`. `GetUnitReachParameterDtos` also wraps the star in `{"*"}`. Interpolating a literal just pastes that literal in, so the resulting string is the same as writing the word inline. The only effect is that a reader has to decode the braces before seeing the SQL.

The same pattern shows up in the other data services. The BMP scenario queries use `{"*"}` and `{"BMP_scenarios"}`, the soil service uses `{"SoilLookup"}`, and `GetScenarioDtos` puts `{"DISTINCT ID IdOriginal"}` in a hole. The landuse service builds its two queries with `string.Format("select {0} from {1}", ...)` and `nameof(SubareaDBContext.LanduseLookup)`. `nameof` yields `LanduseLookup`, so writing the table name inline produces the same text. I'll apply the cleanup in all of these places so the style is consistent, not only in this file.

The code suggests an alternative: pull the table names into named constants, or derive them from the context with `nameof`, as the landuse code does. I'm not doing that. These names refer to tables in an external BMP/input database, not entity sets, and writing them inline keeps the SQL greppable and readable. The `nameof` approach also ties the SQL to a DbContext property name that only matches by coincidence.

Real interpolations stay as they are. Field lists like `SpatialSubbasinFieldDtosFields` and `SoilTypeDtosFields` remain holes, and so do the values `scen.IdOriginal` and `bmpTypeId`. Where nothing is left to interpolate, as in `"select * from Reach_Parameter"` and `"select DISTINCT ID IdOriginal from BMP_scenarios"`, I'll drop the `$` and use a plain string. Casing and spelling must be copied exactly, for example `subbasin_info` in lowercase against `Subarea` in Pascal case. The provider may be case-sensitive, so I won't normalize them. The `where`, `group by` and `order by` clauses must stay byte-for-byte the same, including `DownStream > 0`. `GetSubbasinDtos` returns `ExecuteProcedure` without `.ToList()`, and I'll leave that alone rather than change behaviour here.

A useful test captures the SQL string each method passes to a stubbed `_us` and compares it to the expected literal. That pins down that the text is unchanged, and it would catch a typo in a table name or a lost space around an interpolated field list. An integration run of the landuse, soil, spatial and BMP loaders against a sample database should return the same row counts as before.